The contacts journey tests only cover a fully permitted user working with unrestricted contacts. Three server-driven restrictions are never exercised. A contact whose details the server blocks should show only its name and a toast. A user without the contacts insert permission should not be able to open the new-contact editor. A contact the server marks read-only should refuse to open for editing. Each of these must give the user the matching toast. These rules decide what a lawyer can see and change, so they need regression coverage next to the existing contacts tests.

Right now the test class creates an `AppSession` with default settings, which logs in as part of setup. The constructor then runs `nav` and `menu nav_contacts`, so every test starts already on the contacts list. That suits the existing J32–J37 tests because they all use the stock server data. It blocks the cases I want to add. The user's contacts permission flags are probably read at login, and the contact list and its flags at navigation. By the time a test body runs, changing `_session.Server.Store` would come too late to affect what the app sees.

I want setup to stay minimal and have each test decide when the app logs in. I'll build the session with `login: false` and drop the constructor. A private helper then does the rest in order. It takes an optional action on the store and applies it under a lock on `_session.Server.Store`, since the fake server probably serves requests from another thread. Then it calls `SetServerAddress`, logs in as "Avvocato" with the default password, and navigates to contacts, returning the screen. One alternative is a second test class with its own fixture for restricted data, but that splits one journey across files. Another is changing the store and logging in again from inside a test, but that depends on re-login actually refreshing permissions, which I'd rather not assume. A callback that runs before login keeps every test in one place and makes the precondition visible at the call site.

Every existing test has to call the helper first, because nothing navigates for it anymore. J32 uses the returned screen in place of `Phone.Screen()`. The others call it and discard the result. For the server-unreachable test the order matters: it has to log in and open contacts before `_session.Server.Dispose()`. Otherwise login itself would fail, and the test would stop checking that a new contact stays on the device.

Now the new cases. For blocked details, I set `FlagLegaleRap = 1` on the contact with id 107 and open row 5, which should be "Ricci Andrea" in the sorted list. The name label still has to show. "Debitore", which I expect from the normal address or type content, must not appear, and the last toast must equal `details_no_censorship`. For the missing insert permission, I set the first user's `ContactsFlags` to `Access | Read` only, so the insert bit is absent. Tapping `btnAddContact` must then leave `edtContactName` off the screen and toast `PermissionNotAllowed`. For the read-only contact I change nothing. The seeded data probably already marks the contact at row 6 read-only, though I still need to check that against the store's seed. Opening that row and choosing `menu_details_edit` must not show the editor, and the last toast must be `menu_no_censorship`.

I compare toasts with `Assert.Equal` against `Phone.Toasts.Last()` and resolve the strings through `S(...)`, not literals, so a reworded resource doesn't break the tests. Checking only the last toast avoids depending on anything the login flow might toast earlier.

The row indices depend on the existing sort of the eight seeded contacts. If the seed data changes, the blocked-details test fails on the name assertion, which shows clearly what went wrong. The other tests in the class should behave exactly as before, because the helper reproduces the old login-then-navigate sequence when no store change is given.